VVInfoClient carries a pile of nested delegate types and public events that nothing appears to use any more: the site camera image update, delete and data events, the site delete and user account check events, and the people counting log event. Sibling classes in the same namespace have the same clutter. I want these dead events gone so the client's public surface shows only what is actually raised and subscribed. The system settings notification must keep working.

Today each of these events in VVInfoClient is a custom add/remove wrapper over a private delegate field with a terse name (fe, ff, fg, fi, fj, fk). Each also has its own delegate type nested in the class. Several of those type names, such as UpdateSiteACameraImageEvent, DeleteSiteReceivedEvent and CheckUserAccountReceivedEvent, are reused with different signatures in VVIC and other partial classes in namespace IC. That is confusing, and it hides which events are live. The related classes are being trimmed the same way, so this class should match.

I plan to delete the six unused event wrappers along with their nested delegate types. OnSystemSettingsUpdated stays, still backed by fh. Its nested SystemSettingsUpdatedEvent delegate also goes, so the event's type has to resolve to one shared SystemSettingsUpdatedEvent declaration elsewhere in the namespace. I still need to confirm that declaration exists and that its parameters match what the code raising fh passes in. The nested version took a SystemSettingsassignment, and VVIC's took sender plus SystemSettingsEventArgs, so a mismatch is likely unless that is sorted out. The other option is to keep each nested delegate and only drop the events. That would leave the duplicate type names in place, which is part of what makes this code hard to follow.

The backing fields and any code that invokes them, probably elsewhere in this partial class, must be removed too, or they become orphans. I also need to search for external subscribers to each removed event, because a leftover += would break the build. A test should subscribe to OnSystemSettingsUpdated, trigger a settings update, and check that the handler receives the settings payload.